In the provide-service business rules, updateEntity and deleteEntity each open a data-access connection and begin a transaction, then return without committing, rolling back or closing either one. Every call leaves an open connection and a pending transaction behind. Both methods should end their transaction and release the connection on every path, including when something throws.

Right now updateEntity and deleteEntity get an IDataAccess from DataAccessFactory.instance.CreateDataAccess(), call Open, wrap it in a SingleTransaction and call Begin, and that is all. Neither method makes a DAO call, and neither ends the transaction or closes the connection. So each call leaks a connection and probably holds a transaction open until something else reclaims it. Because no work happens inside, committing is harmless and keeps the pairing explicit. I am not going to add real update or delete logic here, since that is a separate question.

I will put the SingleTransaction construction, Begin and Commit inside a try block and call conn.Close() in a finally. That way the connection is released even if Begin or Commit throws. Open stays outside the try, so a failed open does not lead to a Close on a connection that never opened. I need to check whether a Close that follows a failed Commit leaves the transaction rolled back in this data layer. The comments above each method also need rewording to match. A test should call each method and confirm the connection ends up closed, both on the normal path and when Commit throws.